The administration job tests are named J7_, J8_ and J9_, and the data they create carries the same codes, such as "J7 report", "J8 template" and "J9 county cup". Those codes only mean something to someone who knows an outside numbering of user journeys, so a failing test or a leftover row in the shared test database says nothing on its own. The test names should say what the admin does, and the names, descriptions and search filters in the tests should use readable domain words. The behaviour the tests check must not change. The client and reporting job tests get the same cleanup.

Three facts in this class start with a journey code: J7_AdminManagesAReport, J8_AdminManagesTemplatesAndSnapshots and J9_AdminManagesAndExecutesAnAutomation. The code also does a second job. Each test tags the records it creates with it: the snapshot template and report name in J7, the template names in J8, and the automation description in J9. Later queries then use the code as a search term. GetPagedTemplatesQuery is called with "J8", GetPagedAutomationQuery with "J9", and GetPagedReportsQuery with "J7 report" and "J9 county cup". So dropping the code from the method names is not enough. The search terms have to change along with the data.

The method renames are easy. I drop the prefix and keep the rest of each name, which already describes the behaviour. The data is the real work. I want each test to have a distinctive word that it can still filter on: "Floodlights" for the report test, "Weather" for the template test, and "Cup"/"County cup automation" for the automation test. These match the questions or the tournament each test uses, so the data reads naturally.

The risky spots are the assertions that count results, because the tests share a fixture and so probably share one database. In the template test, all.TotalCount must be exactly 2 for the "Weather" filter, and the snapshotted query must return a single item. That holds only if no other template anywhere in the suite has "Weather" in its name. I need to check the other job classes and the CreatePublishedReportAsync helper for that. The "unused+spare" filter stays as it is, and it still picks out the one template with no snapshot. The automation test does Assert.Single on GetPagedAutomationQuery with "cup automation", and after deletion it expects that query to come back empty. No other automation may contain that phrase. "Cup template" from CreateSnapshotAsync is a template, not an automation, so it should not get in the way. The report test uses Assert.Contains, so it can tolerate other matches.

There is also a subtler link. The reports that ExecuteAutomationCommand creates are found by searching "County cup automation". Before, they were found by "J9 county cup", which is exactly the changed description. So the generated reports probably take their name from the automation description. The new search term must equal the new description passed to ChangeDescriptionCommand, including the capital C, in case the filter is case-sensitive. The tuple assertion on automation.Description must use that same string. The assertion on the template name must become "Weather template v2", matching the edit command.

I am not adding a naming helper or per-test prefixes. The whole point is readable literals, and a generated prefix would bring back the opacity I am trying to remove. The client and reporting job tests follow the same pattern, for example "Club rules", "Derby report" and "Permissions report". Their single-result filters, like "Derby", carry the same uniqueness risk across classes, so I need to check them against each other's data.

No new test is needed. The existing assertions are the check. If all three facts still pass, with the exact counts, the single-result asserts, [301, 302] from the automation run and the empty result after deletion, then the renamed data is unique enough and the description-to-report link still holds. Matches 201 and the tournament IDs stay untouched.